Several small movement bugs affect Finn, in both the hold-control and the regular movement scripts. With eight-way control, swiping up for a double jump after running left turns him to face right. Dashing down doesn't speed him toward the intended maximum. Starting a helicopter glide sets the wrong vertical speed. On ice, a leftward wall or ledge jump checks the wrong facing. Finn should keep facing the way he was going, and these moves should behave as tuned.

The facing bug comes from the velocity update. It takes `dir = (int)Mathf.Sign(horizontal)` and then tests `dir == 0` to decide whether to clear `wasHorizontal`. Unity's `Mathf.Sign` probably returns 1 for zero, so that branch never runs. A straight-up double jump with zero horizontal then falls into the else branch and sets `currentlyFacing` to 1. Testing `horizontal == 0` directly fixes that. In the angle-to-direction mapping, the Up case sets nothing about facing. I want it to record `upInputDirection` from `currentlyFacing`, so later code that reads it probably gets the way Finn faced, not a stale value.

While I'm in here, the other sign slips need fixing too. The dash-down check compares `vertical > maxDashDownSpeed`. Falling speed is negative and the limit is probably a positive magnitude, so the comparison has to be against `-maxDashDownSpeed`. Otherwise `dashDownGravity` likely never applies. On ice, the branch that sets `horizontal = -runSpeed` guards on `currentlyFacing==1`. It should require facing -1, to match the leftward push. In the helicopter glide start, `vertical` is set to `skydiveGlideSpeed`, which is the wrong tuning value. It should be `glideVelocity`. `FinnMovement` has the same dash-down, ice, Up and zero-horizontal code, and it needs the same fixes so the two control schemes don't drift.

A test should pin down the reported case. Turn on `eightWayControl`, run left briefly, swipe up twice for a jump and double jump, then assert that `currentlyFacing` is still -1. Ideally further checks would cover the dash-down acceleration and the ice-facing jump.